On the pending-orders page, choosing a commodity in the commodity filter breaks the refresh. When an order for that commodity is fully filled, the page should refresh and list it as "全部成交". Only that commodity's rows and the total row should appear. Today the filtered view cannot be relied on to show a fresh fill.

In FillData the filter string sreach starts empty, and each condition is appended with a leading "and". Once cboCommodityID has a selection, the expression probably begins with a bare "and", which is not a valid filter. I start sreach at "1=1" so every appended clause stays well formed. I also add the status filter from cboStatus using ResourceFields.OrderStates. dgvUntrade.DataSource was set even when the table lookup returned null, so I move that assignment inside the null check in both places it occurs.

The test has to pin down the real path. It selects S0005 in cboCommodityID, places an order from the panel, and fills all 50. It then waits until PendingQuery has a row whose NewOrderNo matches and whose Status is "全部成交". It also checks that every listed row is S0005 or the "合计" total row. The NewOrderNo DBNull guard is there because the total row probably carries no order number. The finally block resets the combo to index 0 so later tests see an unfiltered page.